The picture browser misbehaves in a few ways. Items get the wrong picture width whenever the picture width and height differ. Clearing or rebinding with no DataSource or ImageMember leaves the item area hidden and its layout stuck. Repeated drawing and rebinding leak fonts, brushes, graphics objects and removed item controls. Items should size correctly, the area should stay visible when empty, and resources should be released.

In the item factory, the code assigns `_item.PictureHeight` twice, first from `this.PictureWidth` and then from `this.PictureHeight`. `_item.PictureWidth` is never set, so an item's picture width falls back to whatever default the item has. That is probably only noticed when the width and height differ, since an 80x80 picture would hide it. Setting `PictureWidth` from `this.PictureWidth` fixes it. The item-building method probably suspends layout and hides `icc` before this point; it ends with `ResumeLayout()` and `icc.Visible = true`. The guard for a null `DataSource` or empty `ImageMember` returns early and skips both calls. The container therefore stays invisible and layout stays suspended, even though the add button should still show. I mirror those two calls inside the guard instead of restructuring the method, which keeps the change small.

Several disposables also leak. The "+" drawing routine creates a font and the `fcb` brush and never disposes them, so I dispose both after `DrawString`. The `Graphics` from `CreateGraphics()` is never released, so I dispose `gh` before resuming layout. It is created after the guard, so the early return does not need to handle it. The clearing loop removes every control except `btnAdd` from `icc.Controls` but leaves them alive, so each removed control is disposed as well. Tests should check three things: an item's `PictureWidth` matches the browser's for a non-square size, `icc` is visible after binding with no data source, and rebinding repeatedly leaves only `btnAdd` plus the new items.